The AFTER INSERT trigger `yenieklendiyinde` on `mehsul` declares variables and assigns them from `inserted`, but nothing ever reads them. This dead code is confusing to read and looks as if the trigger handles one row at a time. The trigger should contain only the logic it actually needs.

The trigger declares `@id`, `@aqiymet` and `@sqiymet`, then fills them with a SELECT from `inserted`. None of them is used afterward. The history insert into `mehsulhistory` already reads `id`, `aqiymet` and `sqiymet` straight from `inserted`, writes 0 for both previous prices, and records the current timestamp and the note 'Yeni Mehsul'. The variable assignment is a leftover. On a multi-row insert it would silently pick one arbitrary row, which suggests single-row behaviour that the trigger doesn't actually have.

I'm deleting the declaration and the assignment and leaving the set-based INSERT ... SELECT untouched. The other option, rewriting the insert to use the variables, would break multi-row inserts, so it's the wrong direction. The history output stays the same. A test should insert several `mehsul` rows in one statement and check that `mehsulhistory` gets exactly one row per product, with zero previous prices and the note 'Yeni Mehsul'.